The tile renderer in the antenna selector form is hard to read. Its locals have names that don't say what they hold. The current row is called `user` even though it is an `AntennaPos`. The selected index is `num`, the three text brushes are `brush`, `brush2` and `brush3`, and the rectangles and measured size are `rectangleF`, `rectangleF2` and `sizeF`. Anyone tracing the selected, used and plain colouring has to work out the mapping in their head. Please rename these so the drawing code explains itself. What is drawn, and how it looks, must not change at all.

`OptionalRender` casts `base.RowObject` to `AntennaPos` and stores it in a variable named `user`. It starts `num` at -1, which matches no tile, and sets it from `_kform._antPos1[_rxtxPos]` when that array exists. It then draws into a `BufferedGraphics` buffer. The background is cleared to the selection colour when `num` equals the row's `Index`, to the used colour when `isUsed` is set, and to the list view's back colour otherwise. Three solid brushes follow, for plain, selected and used text. It measures the antenna name with `_defFont` under a NoWrap format, sizes a text box to the measured width plus 5 and one line high, draws the name with the brush picked by the same selected/used/plain test, then renders and disposes the buffer. The logic is sound. The trouble is purely the names: `user` is misleading, and `brush2` versus `brush3` says nothing about which state each one serves.

I'll rename in place. `user` becomes `antenna`, `num` becomes `selectedIndex`, and the brushes become `textBrush`, `selectedBrush` and `usedBrush`. The rectangles become `tileRect` and `textRect`, and the measured size becomes `textSize`. I considered pulling the repeated selected/used decision into a helper, since it appears once for the background and once for the brush. I'm leaving that alone because this is a rename only, and a rename keeps the change easy to review. The existing comments about -1, the off-screen buffer and the NoWrap text box still read correctly with the new names, so they stay as they are.

The thing to be careful about is scope. These are all method locals, so the renames can't leak outside the method. `antenna.Antenna` reads a little oddly, but it is accurate: the property holds the antenna name. I'll keep every comparison exactly as it is, including `selectedIndex == antenna.Index` in both places and the `+ 5f` width. The brushes were never disposed before, and I'm not changing that here. The same naming clean-up is happening elsewhere; for example, a colour parsed by name is moving from `coord` to `namedColor`.

No behaviour changes, so a test only needs to confirm that rendering is unchanged. Three tiles should still look as they do now: one at the selected index, one marked used, and one plain, each with the same background and text colour. When `_antPos1` is null, no tile should show as selected. A build plus a visual check of the selector covers it.